The field names in LightZone are cryptic. `tl` and `sti` say nothing about what they hold, so a reader has to dig through `Init()` to learn that they are the scene's `TrainLights` and a saved copy of its tunnel intensity. I'd like them renamed to descriptive names so the station-lighting enter/exit logic reads plainly. Behaviour should not change.

LightZone keeps two private fields. `tl` holds the `TrainLights` found with `FindObjectOfType` the first time the player's train enters or leaves the zone. `sti` holds the `tunnelIntensity` recorded at that moment. On enter, the tunnel intensity is set to `stationIntensity` and `onStation` is set to true. On exit, the saved value is written back, `onStation` is cleared, and the zone destroys itself. The logic works, but the abbreviations hide the most important detail: `sti` is the tunnel intensity that was in effect before the station lighting took over. Reading the code, that is easy to miss.

I'm renaming the fields to `trainLights` and `savedTunnelIntensity`. That is all. The null check, the lazy `Init()`, and the order of assignments stay exactly as they are. It is tempting to also move the lookup into `Start()` or drop the `Debug.Log` calls, but those would change behaviour, so they belong in a separate change. Both fields are private, so no other code depends on the old names. A quick search for `tl` or `sti` elsewhere, including serialized data, is still worth doing. No new test is needed. Entering and leaving a zone should still restore the original tunnel intensity.